The test that checks the game stays paused behind the shop only pops a generic OK dialog by hand, so it never exercises a real shop flow. It should go through an actual ad purchase that fails. The failure dialog should keep time frozen, and closing it should leave the shop still paused.

Right now, in AchievementDialogTests, after ui.OpenShop() the test checks Time.timeScale is 0. It then calls UIPopDialog.PopOKOnly directly with a callback that records whether timeScale was 0. That only shows that a dialog the test spawned itself behaves. It says nothing about the dialog the shop raises when a purchase fails, and that is the path where the pause could actually be lost.

I'll drive it the way a player would. The test clicks BtnADShop, sets the SDK to fail with SDK.Instance.SetDebug(SDK.Type.fail), and calls BtnBuy(6) on the active UIADShop. Then it asserts:
- the popup title is Lng.GetText("购买失败");
- timeScale is still 0 while the popup is up;
- after BtnOK no UIPopDialog is active;
- timeScale remains 0.

The existing CloseUI and Run steps after that stay as they are. One risk is that an earlier test leaves SDKInterface.isLocked set, which would block the purchase call. Resetting it in a shared constructor probably covers this, but it needs a check.